The job-management layer still logs with a mix of severity names: Info, info, Exception, Operational, Message, JobDebugWarning and Minor. The shared SeverityLevels set is being narrowed to a small standard set, so these call sites no longer line up with it. The same kind of event is also logged under different names in different classes, which makes filtering logs by severity unreliable. Every log call in the operator properties, job, job step and utility code should use the standard levels: Information for progress, Warning for recoverable problems and Error for failures. Log texts and control flow should stay the same.

In the operator properties class, WriteLog is called with SeverityLevels.Info for the routine progress messages. These include reading operator properties by name or by ID, setting initial data for a new operator, reading alerts and jobs, refreshing data in both ReloadOperator overloads, applying changes, each changed parameter key, and the "NoChanges" note. The general catch in the loading code logs exc.Message with SeverityLevels.Exception. In ApplyingChanges, non-PLException failures log the raw message as Warning and then the "WritingOperatorException" resource text as Exception. A ThreadAbortException, in both places it is caught, is logged as Info before the rollback and disconnect.

The cause is that the severity vocabulary has grown a set of near-synonyms. This class needs Info and Exception. Sibling code uses lowercase info, Operational, Message, JobDebugWarning and Minor. The shared enum in Quest.DBAdmin.Common.Sys is probably being reduced to the standard names, so these older names have to go at every call site. Without that, the project will not build against the narrowed set.

The mapping I am using is by intent, not by name. Every progress or status message becomes Information, and that includes Operational and Message in ADOHelper and the job copy code, and lowercase info in the net-send test. The catch blocks that report a real failure move from Exception to Error. JobDebugWarning, used for an unknown job step type, and Minor, used when a database lookup falls back to master or when a job step write fails, become Warning. I considered keeping the old names as aliases of the new values inside the enum. That would keep duplicate names alive and would not fix the inconsistent usage, so I am changing the callers instead.

A few cases need care. The ThreadAbortException handlers log at informational level now. I keep them at Information rather than promoting them, because an abort is a cancellation and not a fault. The rollback and disconnect around those handlers stay exactly as they are. One call in the new-operator branch uses the qualified form Common.Sys.SeverityLevels, so a plain text search for "SeverityLevels.Info" would catch it, but I need to check that both the short and the qualified forms resolve. In ApplyingChanges the pair of Warning-then-Error calls keeps its order and its PLException filter. In the job step code the unknown-type path still throws after logging. Only the level changes.

Outside this file I also drop the using directives for Quest.JobManagement.SqlServer, Quest.JobManagement.Agent and Quest.DBAdmin.Common.MsSql.MsSqlPL.Settings. These files probably no longer need them once the old names are gone, and they could bring in conflicting types. The remaining files in the project still need a search for any leftover old names, including the lowercase variant, because a missed one will only show up as a compile error.

The first check is that the whole solution compiles against the reduced enum. Beyond that, a test with a capturing logger should confirm a few behaviours. A failure inside the operator load path should be recorded at Error and still be rethrown. A non-PLException during apply should produce a Warning entry followed by an Error entry. A clean reload should produce only Information entries. An unknown job step type string should produce a Warning and map to SubSystemType.Unknown.